The vehicle business rules still load a vehicle's dealership company and its status supplier contact by calling the contacts data layer (`DATABASE_CONTACTS`) directly. Related business rules are moving to route these lookups through the company business rules. This rule should do the same, so company and contact loading goes through one consistent business-rule path while the values it populates stay as they are.

Right now `PopulateVehicle` sets `vehicle.Company` by calling `this.DATABASE_CONTACTS.SelectDealership(vehicle.CompanyId)`. Two spots fill `VehicleStatusSup` through `this.DATABASE_CONTACTS.SelectContactBase(..., recursive: false)`. One of them is guarded by `recursive` and a non-empty `VehicleStatusSupId`. The other is guarded only by the non-empty id. Every other lookup around them already goes through `this.BREnvironment`, so these three calls are the odd ones out: they reach into data access from a business rule. The sibling rules are being moved off `Broker`, `Config`, `Contact` and `GetPackageDataAccessor()` onto business-rule accessors. One of them loads a supplier through `this.BRCompany.SelectCompany`, so `BRCompany` is the natural home for these calls.

I keep the call shapes the same, so I move them to `this.BRCompany.SelectDealership` and `this.BRCompany.SelectContactBase`, still with `recursive: false` and with the existing guards untouched. The `recursive: false` is what keeps contact and vehicle loading from chaining back into each other, so it has to stay. I still need to check that `BRCompany` exposes both methods with matching signatures and return types. I also need to check whether the business-rule versions add behaviour the raw data call lacked, such as extra population. A test should pin that a vehicle with a company id and a status supplier id gets both populated. It should also pin that an empty `VehicleStatusSupId` leaves `VehicleStatusSup` unloaded, and that loading doesn't recurse.